The warrior camp spawn triggers stop natural spawns at a hard-coded population of 180, while the map separately keeps its population cap in m_MaxPopAllowed. If anyone changes that cap, camps keep spawning up to 180 anyway and can push a player past the intended limit, or stop early. The spawn cutoff should always follow the map's configured maximum population.

Both camp spawn trigger builders add a TriggerCondition_PlayerPopulation check of "< 180" before the ATTACK_COMPLETE quest-var check and the TriggerEffect_ArmyDeploy. The comment in the first builder even says m_MaxPopAllowed holds the same value. Because the deploy passes bypassPopCheck, this population condition is the only thing enforcing the cap. So the literal 180 is a second copy of the limit, and the two can drift apart silently when the cap is tuned. I'll use m_MaxPopAllowed in both builders, since it is the value the map already treats as the limit. A new local constant would only add a third place to keep in sync.

The comparison stays strict "<", so spawning still stops once population reaches the cap, exactly as it does now with 180. I'm rewording the comment so it no longer quotes a number that could go stale. I still need to check that m_MaxPopAllowed is set before these triggers are built and is a type the condition accepts. A test should set m_MaxPopAllowed to something other than 180 and confirm that camps stop spawning at that value, while ATTACK_COMPLETE still halts them.